Two things go wrong when a branch binds to a central (Zentrale) instance. If the user picks the token file but then cancels saving the binding file, the branch is left unable to bind again with that same token file. Separately, once the binding is registered, saving the central's settings does not refresh the central screen's list of RVS instances. A cancelled bind should leave a clean retry possible, and the instance list should stay current.

In the bind flow, BindToZentraleCommand first asks for the token file and then for a place to save the binding file. When the second pick comes back null, the command probably still records something from the first step, such as the token being consumed or the branch marked as bound. A later attempt with the same token file then fails. The fix is to commit nothing until the binding file has been saved, so cancelling is a true no-op. I prefer that to undoing state after a cancel, because an undo path is easy to get wrong. On the central side, the viewmodel probably fills RVSInstances once and never raises PropertyChanged for it when Settings.Save() runs, so the view stays stale after the settings change.

The existing round-trip test should pin down both points. On the branch, before the real bind, it enqueues the token file followed by a null pick and runs BindToZentraleCommand. The normal bind with the same token file must still succeed after that. On the central, it collects the PropertyChanged names, calls central.Settings.Save(), and asserts that RVSInstances is among them. The existing checks on the single row, its InstanceGuid and the deletion stay as they are.